When a run, drive or ride finishes with the same whole-number score as the saved high score, the result screen sometimes announces "New" with that same number. This happens whenever the real score has a fractional part above the stored value. Players see a "new record" that is not higher than the old one. A result should count as a new high score only when its whole-number value beats the saved one. This applies to all three modes.

Each mode computes its score as a float: XP over elapsed seconds, scaled by 108 for Run and by 128 for Drive and Ride. The new-score branch compares that float directly against the stored high score, but the text shows ((int)score), and the comment says the stored value is the truncated score. So with a stored 360 and a fresh 360.7, the float comparison succeeds. The screen then says "New 360" and the record logic runs as if the player improved. The comment already claims a tie matches neither branch, but that only holds for an exact float tie, which almost never happens.

The cleanest fix is to compare the truncated score, the same value that is displayed and stored, in the Run, Drive and Ride checks. Rounding instead would disagree with the displayed number. Comparing with a small epsilon would still treat 360.7 as higher than 360. The Run lower-score branch can keep its float comparison. A score like 360.7 against 360 is not less, so it falls through both branches and leaves the texts unchanged. I'll reword that comment to say a tie in whole numbers matches neither branch. The Drive and Ride lower-score branches probably mirror Run's, but I still need to check them.

A test should store a high score, then finish with a score whose integer part equals it but whose fraction is nonzero. It should assert that no "New" text appears and the stored value is unchanged. A score one whole point higher should still trigger "New". I'd cover at least Run and one car mode.